Several identifiers in the treasure and player-role scripts are misspelled. Examples are the public event on the treasure resource retriever, IsMapInitilized, ShowQuastions, SetTreaureModels, serRqster and a few helper and parameter names. The misspellings make the code harder to search and read. Because the event is public, every subscriber is tied to the typo. I want these names spelled correctly across the treasure setter, the treasure manager, the resource retriever and the player roles master. Runtime behaviour must not change. The public event is part of what callers use, so it should be named VisitTreasureResourceEnd.

The treasure setter works today, but its names are riddled with typos. The private flag is IsMapInitilized and is returned by IsMapInited. The question display method is ShowQuastions. The coroutine started for the "GetTreasureBoxes" result is SetTreaureModels. Locals are called serRqster. Every coroutine that builds a TreasureResourceRetriver subscribes to VisitTreasureResouceEnd, which is the misspelled event declared on that class. This is a cleanup of names only. No control flow, timing or data handling should move.

The one rename that reaches beyond a file is the event. It is public on TreasureResourceRetriver, so renaming it to VisitTreasureResourceEnd breaks every += subscription until that subscription is updated too. In this file there are four subscriptions, in LoadResources, OpenTreasureBox, OpenTreasureBoxByTip and PickTreasure. TreasureMgr has its own set. The retriever renames its raiser to OnVisitTreasureResourceEnd and fixes the doc comment that names the event. I could add a second, correctly spelled event and keep the old one. That would only leave two names for one thing and invite handlers that never fire. It is simpler to rename in one step and let the compiler find the stragglers. I will still search the whole project for "Resouce" afterwards, in case something refers to the name in text.

Some names look wrong but stay as they are. MathCalc.IsMapInitilized is a static on another class. I am not renaming it here, so the assignment in the module-state handler keeps that spelling, and only the local field becomes IsMapInitialized. The handler SrvRequester1_VisitSrvResouceEnd, the modles parameter, TreasureResourceRetriver, InfomationEventArgs and VisiteResult keep their current spellings in this pass. Several of them are type or member names used elsewhere, and widening the scope raises the risk of a missed reference. I should also check whether ShowQuestions is reached by any string-based lookup. Probably it is not, since it is private, but reflection or SendMessage would fail silently after a rename.

SetTreaureModels exists as a private method both here and in TreasureMgr, so I rename both so they agree. The "GetTreasureBoxes" branch in each file then starts the renamed coroutine. The unused ServerResRequester locals in SetTreasureModels and the tip-opening coroutine become serRequester. They are still unused, and I am leaving that alone rather than mixing behaviour changes into a rename.

Other files need matching fixes. TreasureMgr needs its subscriptions, SetTteasureDataCallBack and the srvRquestor local fixed. PlayerRolesMaster has ChangeStateToPserson, IsMapInitielized, ShowPersonPlayrer, RecievePlayerDrone, the onSucces parameter and scenceName. That file uses IsMapInitialized as a WaitUntil predicate. If a method is hooked up through the Unity inspector or by name, its serialized reference would break on rename. Most of these are private, which makes that unlikely, but ShowPersonPlayer takes sender and event args and probably is subscribed somewhere, so that subscription has to move with it.

Testing mainly means a clean compile, since any missed subscriber of the renamed event is a compile error. Beyond that, a scene run should confirm four things. Tip, open and pick requests still deliver their results to SrvRequester1_VisitSrvResouceEnd. The "GetTreasureBoxes" path still waits three seconds before placing models. IsMapInited turns true once the map module reports Finished. The person-mode switch still waits until the map raycast succeeds.